Serializing content types that contain block-like custom properties sometimes puts a custom type before the types it depends on, and with some dependency shapes the ordering step loops forever. Custom property types should come out in an order where each type appears after everything it references, and the sort should always finish. Consumers of the serialized schema rely on that order.

When a block property's value type is registered, the code adds `property.Key` to `dependencies`, the property's own name. The type actually being referenced is `propertyValue.Type`, the generated name built from `name` plus the value type's name. The sort later matches dependencies against `sortableCustomProperties[k].Name`, so the wrong entry is recorded and ordering is wrong. I'll record `propertyValue.Type` instead.

The sort itself has two problems. After a swap it sets `k = i + 1`, but the loop's `k++` then skips position `i + 1`, so the element just swapped past can be missed. I'll reset to `k = i` so the increment lands on `i + 1`. It can also cycle forever when two types depend on each other, directly or through a chain, because the swaps can keep repeating. Rather than build full cycle detection or a separate topological sort, I'll keep a per-`i` `placed` set holding the current element and each swapped-in one. A swap only happens the first time an element is pulled into slot `i`, so the inner loop for each `i` makes a bounded number of swaps and ends. A test should cover a chain A→B→C in reverse input order, check that dependencies come first, and check that a mutual A↔B dependency terminates.